The level event receiver only lets designers hook Inspector events onto phases 2, 3 and 4. Levels that run to phases 5 and 6 get no reaction when they reach those phases. Entering phase 5 or 6 should fire its own event, just as the earlier phases do.

HandleOnEnterPhase takes the current LevelLogic and a phase number. It checks the number against 2, 3 and 4 with separate if statements and invokes the matching UnityEvent, such as OnEnterPhaseFour. Any other number does nothing, and the doc comment says so. So a level that reaches phase 5 or 6 produces no event, and scene objects have nothing to bind to. The simplest fix follows the existing pattern: two more if checks for 5 and 6 that invoke their own UnityEvents, and a doc comment updated to list 2 through 6. I could turn this into an array indexed by phase, but that would change how the fields serialize in the Inspector and break existing bindings, so I'll keep the named fields.

The two new events must exist as public or serialized UnityEvent fields beside the others. I need to check whether they are declared. ContainsEvent probably enumerates the phase events too, so I'll check whether it should recognise the new ones. A test should show that phases 5 and 6 each invoke only their own event, that 2 through 4 still behave as before, and that phase 1 or 7 invokes nothing.